The level reader throws a FormatException when a level file contains any line it does not recognise, so one unexpected line stops a whole level from loading. Unrecognised lines should be skipped quietly instead, and the reader should return to plain one-fact-per-line parsing with no '#' comment stripping.

Right now GetMap cuts everything from the first '#' off each line, splits the rest on spaces, tabs and '\r', and hands it to the keyword switch. The switch's default branch throws a FormatException naming the level and the line. That strictness is the problem: any line the switch does not know makes the level fail to load. I am removing the default branch so unknown keywords fall through, and dropping the comment stripping so each line is just split. A line that starts with '#' still gets skipped, because "#" matches no keyword. I am also updating the summary comment and renaming the Land constant to LAND to match EASY_GOAL_DECREASE.

One edge case needs checking. A fact with a comment after it, such as "goal 50 # note", now keeps the comment words as extra parts. Each handler probably reads fixed positions, but I need to confirm that, and also check whether any level file has comments after a fact. The test LevelFileWithAnUnknownLineIsRejected asserts the throw, so it has to go. A replacement test could check that a level with an unknown line still loads.